When the player is mounted and something with bouncePlayer hits a battle entity that has no parent transform, the collision handler throws a null reference exception. Such collisions should just fail the player check and go on, so mounted play doesn't break.

In CollidedWithBattleEntity, the bounce branch treats the hit entity as the player in one of two ways. Either it has a PlayerCharacter component itself, or the player is mounted and a PlayerCharacter sits somewhere under the entity's parent. The second test reads ent.transform.parent.GetComponentInChildren with no null check. So while IsMounted is true, any battle entity at the scene root, with no parent and no PlayerCharacter of its own, throws a NullReferenceException. That stops the rest of the collision handling.

The smallest fix is to add a null check on ent.transform.parent inside the mounted clause, after IsMounted. An entity with no parent cannot be the mount carrying the player, so treating it as "not the player" is correct. The unmounted path and the direct component check stay the same. I could have searched the whole scene for the player instead, but that would change what counts as a match. A test should have a mounted player meet a parentless entity on a bouncing object, check that nothing throws, and check that the player does not bounce off it.